The pump valve cluster business objects no longer build against the current Pump business objects library. The code that converts between the cluster's solvent configuration and the pump's solvent channel, selected valve channel and solvent-type support values uses enum member names that the pump library does not define, so compilation fails. I want these conversions to use the pump library's real member names. Each conversion must keep its current meaning: the same channel-to-index results, the same valve position rules, and the same choice of which solvent-type block gets written.

Right now this file maps pump-side enums to cluster-side values in a few places. One switch maps SolventChannelEnum to an index: A gives 0, B gives 1, C gives 2, D gives 3, and anything else throws "Invalid SolventChannelEnum". MapInternalSSVPosition returns 1 for SelectedSolventChannelEnum.Channel_2 and 0 for every other value. The code that fills the pump's solvent settings sets Channel_1 as the default and switches to Channel_2 when the configured InternalSSVPosition is 1. It then branches on SolventTypeDefinitionSupported. Basic writes the solvent name into the selected channel's basic solvent-type block. Extended and ExtendedOptional write the generic mode and mode into the selected channel's extended block.

The problem is the names, not the logic. The Pump.BusinessObjects enums evidently spell their members differently: Channel_A through Channel_D for the solvent channel, Channel1 and Channel2 for the selected valve channel, and Standard, Extended and ExtendedWithoutGeneric for solvent-type support. The other files in this project compare against still other names, such as SimpleSolventTypeSupport and Dynamic, so they offer no confirmation. I still want to open the pump library and confirm every member name and its meaning, not trust spelling alone. The point that needs most care is ExtendedOptional becoming ExtendedWithoutGeneric. It stays in the extended branch next to Extended, and I should check that it really means the extended form. It should not be the basic one.

I could avoid naming the members at all by casting through the underlying integers, or by parsing strings. Both would compile. Both would also hide the next rename or reorder until run time, and a wrong ordinal would silently send solvent data to the wrong channel. Using the named members directly keeps the compiler checking every case. That is why I'm renaming the case labels and comparisons one for one and leaving the control flow alone.

The mapping behaviour should come out exactly as before. The solvent channels still map to 0 through 3, and any value that is not one of the four channels still hits the default and throws. Any selected-channel value other than Channel2 still maps to 0. The default assignment is still Channel1, with Channel2 only when the configured position is 1. The if-checks that pick the block to write now compare against Channel2, so only the selected channel's block is written and the other channel's block is untouched. When solvent-type support is none of the three handled values, neither block is written, as the existing comment says.

This file is not the only one with the mismatch. Elsewhere the pump's PrimaryChannelEnum uses ChannelA through ChannelD instead of the single letters. OperationEnum uses Changed and Deleted in place of Set and Delete, and I need to confirm that these really correspond. The SolventTypeSupport comparisons that pick localized labels in the config and method code need the same three names. The generated serializers now live in a GeneratedSerializers namespace, and XmlResources sits directly under the BusinessObjects namespace. Some method code reads SupportedPumpCapabilities through Root.Configuration, and that needs a cast to PumpValveClusterConfig to compile. In the stroke-mode plausibility check, Individual becomes Synchronized, which flips which mode is checked. I have to look at that one on its own merits rather than as a pure rename.

Tests should pin down the mappings rather than just the build. Each of the four solvent channels should map to its index 0 to 3, and an out-of-range value should throw. Channel2 should give position 1 and Channel1 should give 0. Configured position 1 should select Channel2. For each of Standard, Extended and ExtendedWithoutGeneric, only the selected channel's matching block should receive values while the other channel's block stays as it was. An unsupported solvent-type value should leave both blocks unchanged.